Two boss-level tests each build a veteran account by hand: guide done, login reward day set to 1 with today's timestamp, then the boss level opened. This copies what the veteran game setup already does, only because those tests need their own running server. They should reuse the shared veteran setup so the notion of "veteran" stays in one place.

Both boss-level tests start a server with GameSession.StartServer, so they cannot call GameSession.Veteran, which builds its session without a server argument. Instead they construct a GameSession directly and repeat the veteran steps inline: GuideDone, login_reward_day = 1, login_reward_timestamp = GameServer.Now, then BossLevelOpen. If the meaning of veteran changes, these two copies drift out of step.

I'll give Veteran an optional GameServer parameter and pass it through to the GameSession constructor, then call GameSession.Veteran(acc => BossLevelOpen(server, acc), server) in both tests. The server goes after change so existing calls that pass only a change still compile. Since server defaults to null, and the inline code already passed null for the second constructor argument, callers without a server should behave as before. That depends on how the constructor treats a null server, which I still need to confirm. The tests themselves stay as they are. They should still see the Quest1 "躲避Boss攻击3次" goal and the star progress, which shows the setup was carried over.